Several EstadoOrden members used by the Correos Cash view models (EN_ADMISION, COMPLETADA, CADUCADA, CANCELADA, EN_REPARTO, AVISADO) are now PascalCase in the contract. Code that still uses the old uppercase names will not compile. Update every reference so the app builds and each state keeps its current description and cancel behaviour.

The enum coming from the CorreosCash contract now uses PascalCase for EnAdmision, Completada, Caducada, Cancelada, EnReparto and Avisado. Disponible and CanceladaOperador already follow that style. DEVUELTO_POR_CANCELACION and DEVUELTO_POR_CADUCIDAD are still referenced in uppercase in the updated switches, so I leave them as they are. In this view model, the description switch maps the old uppercase names to localized texts, and CanExecuteCancelarOperacionCommand allows cancelling when the state is Disponible or EN_ADMISION. Both need the new names, and the behaviour must stay exactly the same. Keeping aliases for the old names is not an option, because the contract type is what changed.

Other view models need the same rename, including another GetDescripcionEstado, another cancel check that uses Avisado, the Importe and MostrarPanelLocalizador checks, and the CANCELADA test in the list item. The demo data in the service needs it too. Any remaining uppercase usages probably still need a search. A test should check that each state still maps to the same localized key, and that cancelling is allowed only in Disponible or EnAdmision.